The console's startup code no longer lines up with the names the rest of the solution uses. It picks the data store and logs its startup messages using data-store names and an event category and type that the shared data and logging code probably no longer uses. It also imports namespaces it doesn't need. The startup should use the current store-type names and log the version and start-time messages in the boot category, at terse informational level. The startup sequence must behave exactly as before, so the console builds and starts against the reorganised libraries.

Today, startup reads the schema version of the embedded SQL CE file. If that file isn't version 2, startup forces a new schema, ensures the file exists again and re-reads the version. It then switches on Config.DataStoreType. The SQLServer case ensures the server database exists, reads its version, and jumps with goto into the Embedded case. That case throws a ConsoleException when schemaVersion isn't 2. Otherwise it registers two events, the console version with the build date (commas stripped) and the UTC start date, under EventCategory.ConsoleStatus with EventMsgType.System. Finally it opens the SQL CE connection. The store and event names are probably what keep this from compiling against the current libraries. The store types are now SqlSvr and SqlCE, and startup events go under Boot with InformTerse.

I'm only renaming here, not restructuring. The goto from the server case into the embedded case is the part to keep intact. The comments explain that the server version must also pass the version-2 check and share the same startup sequence, and that this works only because the target case doesn't guard on store type. I'll point the goto at SqlCE and update both comments that name the case, so they keep describing the real target. I'm tempted to pull the shared sequence into a helper, but that would widen the change without fixing anything. The two message strings and their format arguments stay exactly as they are. Only the category and message type change.

The HardwareLayer, Settings and Forms usings look unused in this file, so I'll drop them. I still need to confirm that nothing else in the file resolves through them. I'll also check that the enum members I switch to actually exist in Config and the logging enums. A test should cover both store types: a server database at a version other than 2 must still throw through the shared check. A valid start must register both messages under Boot and InformTerse, with the text unchanged, before the connection opens.